The namespace-reference stub in Elrevia.SCI.Impl.Common.Source is full of casts that do nothing: nulls cast to the member's own return type, `this` cast to interfaces the class already implements, and objects cast to types they already have. The noise makes a simple stub hard to read and review, and it hides which members actually do something. I want the class cleaned up so each member says only what it means. Every member must return exactly what it returns today, and no other file should need to change.

Most of this class is a stub that satisfies SciNamespace, SciElement, SciObject and SciContainer through explicit interface members. Nearly all of them return null, false, 0 or a fresh placeholder object such as SourceTagListStub or SourcePropertiesEmpty. Each null is cast to the member's declared type, as in `(IEnumerable) null`, `(string) null` and `(SciObject) null`. The private helpers AsSciObject, AsSciElement, AsSciNamespace and AsSciContainer cast `this` to interfaces the class already implements. The UserData getter casts a UserData field to SciUserData. In Copy, `to` is cast to SciObject before `.Project` is read. The Language member casts `referencedNamespace` to SciObject before reading `.Language`.

None of these casts changes what the code does. An expression-bodied member with a declared return type already gives a bare `null` its type, because nothing has to be resolved from it. Converting `this` to an interface the class implements is an implicit reference conversion, so the helpers compile and behave the same without the cast. The same goes for the UserData-to-SciUserData return, provided UserData implements SciUserData. The cast there suggests it does, and the compiler will confirm it. The casts are noise, and removing them is a pure readability change.

Two spots need more care than the null returns: `to.Project` in Copy and `this.referencedNamespace.Language`. These compile without a cast only if SciNamespace inherits Project and Language through SciElement or SciObject, and if no second inheritance path makes the member lookup ambiguous. If SciNamespace reached SciObject through two interfaces that each declared a member of the same name, the compiler would report an ambiguity, and the cast would actually be needed. I will leave those two casts out and let the build decide. If either one is flagged as ambiguous, I keep that single cast and drop the rest. The `((SciElement) newNS).Name` and `((SciElement) ns).Name` casts in Copy stay as they are for now. They fall outside the set I am sure is harmless, and I am not widening the scope.

I also considered going further, for example folding the As* helpers away or fixing the unclear spelling of `NewNamesapce`. I decided against both. The factory method name belongs to another type, and renaming it would touch other files. The helpers may have callers elsewhere in the class that read better through a named accessor. This stays a cast-only cleanup with identical semantics, so it is easy to review and cannot change any caller.

On edge cases: the TagList and SciProperties members still create a new placeholder object on every access. The user data is still created lazily on the first read and reused after that. Every null-returning member still returns null. Dropping a cast never adds a runtime type check that could throw. It only removes one that could never fail, because each value already has the target type or is null.

No existing test should need changes. The compiler is the main check, and build failures over ambiguous member access matter here. A small test should also exercise the stub through each interface. It should confirm that Kind is ekNamespaceRef, that the null-returning members return null, that TagList and SciProperties are non-null, that repeated user-data reads return the same instance, and that Language comes from the referenced namespace. That pins the behaviour down so later edits to this stub cannot change it quietly.